Reopening a poll in the calendar leaves the previous poll's rows on screen. The new results are stacked under the old party rows and law entries, so the poll view shows stale, duplicated data. Each time the view opens it should show only the current poll's results.

When the poll view opens, it loops over Elements and calls Destroy(uiElement). That destroys only the UICalendarPollElement component and leaves its GameObject, so the row stays visible. The party-percentage case also never adds the rows it creates to Elements, so they would not be cleaned up even with a correct Destroy. The law rows go under viewDirectory, and nothing clears them. The fix is to call Destroy(uiElement.gameObject), add each party row to Elements, and, when lawbox is set, destroy every child of viewDirectory. Unity defers Destroy, so looping up to childCount by index is fine. I still need to check that Elements is non-null, and reset if needed, before the party case adds to it.

The other calendar views (election, fundraise, person entries) have the same component-versus-GameObject mistake, so they need the same correction. A test should open two polls one after the other and assert that the view has only the second poll's row count.